The help window's saved position isn't turned into a usable point when settings load. Only the help form works around this, by building the point itself when it opens. The help window's saved position should be restored from loaded settings the same way as the docker, text and tape-measure windows, so it isn't left to one form to patch up.

Right now LoadPDSSettings reads formHelpX and formHelpY but builds formHelpPt from neither. The docker, text and tape-measure windows get their points built right there. frmHelp makes up for the gap when it opens by building udtGlobal.formHelpPt from the X/Y values itself, with a comment saying that UpdatePDSSettings saves formHelpPt. That puts a settings concern inside a form. Anything else that reads formHelpPt before the help form has opened would probably see an unset point.

I'll build formHelpPt in LoadPDSSettings next to the other window points, with no default, so (0, 0) stays (0, 0). frmHelp already treats (0, 0) as a window never placed and keeps it centred. I'll then remove the form-side construction and keep only the centring note. A test should load settings with stored help X/Y and check formHelpPt matches them. It should also check that zero values give (0, 0).